The Core's station manager does not work when the service runs it. Its worker thread starts its loop without setting itself up, so there is no database manager, no station list and no client handlers. On exit it never releases what it holds. An explicit "update station list" request rebuilds the whole list instead of reconciling it with the database. The file also calls a station-listing method on the database manager that the library no longer offers by that name, so it does not build. Stations configured in the database should appear to connected clients, and the manager should stop cleanly.

Today ThreadMain goes straight into the wait-and-dispatch loop. Nothing in it calls InitManager, which is where the DBManager is created, the stations are loaded and the client handlers and idle-check timer are set up. The manager therefore has nothing to work on unless some other caller sets it up first, and under the service nothing probably does. The exit path is the same: it goes to ThreadShutdown without tearing anything down. I'll call InitManager as the first step of ThreadMain and ShutdownManager just before ThreadShutdown, so setup and teardown both happen on the manager's own thread. InitManager returns a Boolean that I'm ignoring on purpose. Its own comment says that if loading fails or the DB has no stations, it drops the DB manager and sets up neither handlers nor timer. So the loop has to keep running safely in that state, and that still needs a look.

When mUpdateStationList is signalled, the loop currently calls InitializeAllStations, which replaces mStnInfoList outright. The reconciling routine, which I think is ResetAllStations, compares the DB's station masters with the current list under SyncLock and collects the removals first so the list is never changed while it is being enumerated. That keeps existing StationInfo objects and their state and only adds or drops the stations that differ, so it's the right routine for a refresh request. Both routines call mDBMgr.GetStationMasters, which the library now exposes as GetStationList, so both calls move to the new name. I'll also write DBManager unqualified, since CabineTRACKCoreLibrary is already imported, and add the CoreClient alias for CabineTRACKData.

The service-level tests should pin this down. Start SvcMain with two StationConfig rows and check that a client sees both stations without asking for a refresh. Check that OnStop returns cleanly. Signal an update after adding or removing a row and check that only that station is added or removed.